The superior-quote edit form, Sales_SuperiorQuoteEditFrm, sets its record order to OrderType.Order. That member does not fit the ordering values the other edit forms now use. The form should sort its pages in descending order like the others, and the designer code should compile cleanly against the current SystemsFacaed.OrderType enum.

Right now the InitializeComponent of Sales_SuperiorQuoteEditFrm assigns this.Order = SystemsFacaed.OrderType.Order. Across the other edit forms the same property holds a mix of Desc, None, Echo and SystemAdmin, and every one of them is being moved to OrderType.DESC. So the enum is probably settling on a DESC member. If the old names go away, this form stops compiling, and "Order" as an order type never said anything about direction anyway. Keeping the form on its own value would also leave it paging differently from its siblings.

I'll set it to OrderType.DESC and leave the rest of the form alone: name, text, the ChangePageDataAfter and Shown handlers. I still need to check whether Order is used anywhere else in this form's code-behind. It would also be worth checking that the base form's paging logic really handles DESC. A useful check is that the form builds and that ChangePageDataAfter moves through records in descending order.